The tooltip preview box in the action tab no longer shows the tooltip's font. The engine no longer hands out a GDI font handle; instead, the number it returns names a font entry published in the AppDomain. The preview should show the font the tooltip is really set to, both when the tab loads and after the text colour is changed. If that font cannot be built, the designer font should stay.

Today both places that set the preview font do the same thing. They call m_tooltip.GetHFont, wrap the Int64 in an IntPtr and pass it to Font.FromHfont. That number is no longer a GDI handle, so FromHfont fails or produces a wrong font. The sibling controls are moving the same way: they look up thumbnail bitmaps as "LMTHUMB:<n>" through AppDomain.CurrentDomain.GetData rather than calling FromHbitmap. I follow that pattern. I call GetFont, look up "LMFONT:<n>", read its FontDesc string and turn it into a Font with FontConverter.ConvertFromInvariantString. Using the invariant form keeps the text independent of the user's culture. Building a Font by hand from separate fields would duplicate what the converter already parses.

FontDesc is reached late-bound. A missing entry gives Nothing, and the member access then throws. A malformed description makes the converter throw. Both cases land in the existing empty Catch, so the designer font is kept.

In the colour-change routine I drop the handle plumbing. That routine still needs a valid font number in scope, and I need to check where hfont comes from there. A test should cover three things: a published entry such as a bold Arial description gives that font, a missing key leaves the font untouched, and the font survives a colour change.